Annual tax amounts come out wrong for employees who leave during the year. The query that loads tax amounts by period gives a mid-year leaver December as the last month, so their tax is spread over the wrong number of months. The last month should be the month they leave.

In `LoadTaxAmountbyQueryandPeriod`, `monthto` is a case expression on `min(termination_date)`. It returns '12' when that date is on or before `@year-12-01` or is null, and otherwise returns the termination month. That is backwards. Someone who leaves on 2024-04-15 gets 12. Someone whose termination date falls after 1 December, including a date in a later year, gets that date's month. The fix is to flip the comparison to `>=`. Then null, December, or any later date gives '12', and an earlier date in the year gives its own month. I keep the expression's shape and leave `monthfrom` alone.

Termination dates in an earlier year would fall into the else branch. Probably the `LAST_PAYMENT_DATE` filter already keeps those employees out, but I still need to check that.

The test seeds one employee who leaves on 2024-04-15 and one with no termination date, and runs period 202412. It asserts `monthto` is 4 for the first and 12 for the second.